The icon and label code in TrackListItem is hard to read. The loops in EnableIcon and DisableIcons use placeholder locals called tmp_1 and tmp_2 that say nothing about what they hold. The text setters for best race, best lap, track number and cash labels wrap every Boo concatenation call in an explicit string cast, which adds noise. I want this code cleaned up so each line shows its intent at a glance, with exactly the same behaviour: the same icons switched off and the same text strings built.

Both EnableIcon and DisableIcons take the icons array into a local called tmp_2 and cache its length in tmp_1. Then they walk every element and set active to false. EnableIcon goes on to switch one icon back on, using the Icons enum value as the index. The loop logic is correct. Only the names are the problem: tmp_2 is really the whole icon array and tmp_1 is its count. I will rename them to allIcons and iconCount. The loop shape stays as it is, with index declared outside the for, the bound cached, and the strict less-than test. That way neither method can change how many icons it touches.

I could fold this into a foreach over this.icons, or have EnableIcon call DisableIcons, since the two loops are identical. I am holding back on both for now. The aim here is readability with no change in behaviour. Keeping the existing structure makes the rename easy to check line by line. The duplicated loop can be its own follow-up if anyone wants it.

The second kind of noise is the (string) cast around every Boo.Lang.Runtime.RuntimeServices.op_Addition call. This happens in SetBestRace-style code for the race and lap text, in SetTrackNumber, and in the three SetStateLabel calls for the cash button. I only want to drop these casts if the concatenation helper hands back a string directly. Otherwise the compiler will reject assigning its result to trackNumber.Text or passing it to SetBestRaceText, SetLapText and SetStateLabel. So before removing them I need to confirm the return type of the op_Addition overloads used here. These are the string-with-string form, the string-with-formatted-time form, and the int-with-string form in SetTrackNumber. If any of them currently returns object, that helper has to give back a string for these call sites, and that change goes along with this cleanup. Other callers of op_Addition elsewhere in the project probably cast too. They would need a look to confirm they still compile and behave the same.

There are a few edge cases to keep in mind. SetTrackNumber joins an int and a string, and the comment promises that 3 shows as "3.". Whatever overload handles the int case must still produce that exact text. Also, a cast from object to string passes null through unchanged. If the helper can ever return null, removing the cast does not change that. The cash labels for states 0, 1 and 2 must keep their COLOR_NORMAL, COLOR_OVER and COLOR_ACTIVE prefixes. The button's own spriteText must still get the bare value. I am not touching the difficulty indexing into bestRaceTime and bestLapTime.

Nothing outside this class needs to change for the renames, since they are method locals. The cast removal depends on the helper's signature, as noted above. Once that is settled, everything else stays the same: the UpdateMesh calls, the comments, and the order of operations.

For tests, I want to pin down that DisableIcons leaves every icon inactive. I also want to check that EnableIcon ends with only the icon at the enum's index active. For the text, SetTrackNumber(3) should produce "3.". The best race and best lap strings should start with COLOR_NORMAL followed by "Best Race: " or "Best Lap: " and the formatted time. Each cash button state label should carry its matching color prefix, and the sprite text should be the plain value.